When a player's shot kills an object in the example server, the object is removed and the kill is announced, but the pilot gains nothing. Killing should grant the pilot experience equal to the victim's maximum health. The game server should announce the gain so the client can show it, including a level-up. The select-character server should also receive the account's character list with the pilot's new experience, so later screens agree with the game. Without this, the client's experience and leveling flow can never be exercised end to end.

Today RequestUseSkill subtracts damage from the target's damagable component. When health is exhausted, it removes the target from Objects and pushes a Generic event with WasKilled. Otherwise, if a player fired at a target without a RACE component, that target retargets the ship and fires back. The kill branch ignores who fired, so no experience is awarded. I add the reward there, guarded by sourceType being ItemType.player, so a bot that kills something through the return-fire path rewards nobody.

The reward is the target's max_health, read from the same damagable hashtable. I put it in a small helper instead of inlining it in the kill branch, because it touches two servers. It increments GamePilot["exp"], pushes a Generic ReceiveExp event carrying ParameterCode.ExpCount, and then sends UpdateCharacter to SelectCharacter. That last event carries the account's characters from CharactersOf(gameRef) with selectedCharacterId set to the pilot's characterId. Presumably CharactersOf builds its table from the stored pilot data, so the updated exp is carried along; I still need to confirm that. I cast max_health to float and then to int. A fractional max health is truncated, and the event and the stored exp both use that same truncated value.

In the test, the mob's max_health rises to 1000 while its health stays at 100. One shot still kills it, but the reward is large enough to cross a level boundary. The test should wait for the ship to show a LvlEffect. It should then assert that the leveling table maps the client's playerInfo.Exp to level 2. That pins down both that the gain arrives and that it equals max health, not current health.